The audit attribute property still calls the old K2BAuditHelpers library to decide whether a transaction attribute is auditable, both for its value and for its read-only state. The audit package now has its own helpers and should depend on them alone. That way the package stands on its own and uses one consistent definition of "auditable".

The property currently reads its value from K2BAuditHelpers.AuditableAttribute(trnAttribute.Attribute). Its read-only check uses the same call: keys are always read-only, and otherwise the property is read-only when the attribute is not auditable. The package now has its own static TALTALINAuditHelpers class in Jalnora.TALTALIN.Packages.Audit. Its AuditableAttribute takes a TransactionAttribute. It returns true when the attribute is not inferred and its type is not one of the types that cannot be logged as text: BLOB, BINARY and the geography types. So I point both call sites at TALTALINAuditHelpers. Since that class is in this namespace, I probably need no using directive here.

The other files already move from K2BAuditHelpers to the new helpers. If any reference to K2BAuditHelpers stays behind, the package still depends on the old library, so a project-wide search is worth doing. A test should pin down a few cases. An inferred attribute, or one of BLOB or a geo type, shows as not audited and read-only. A normal stored attribute is editable. A key stays read-only.